The validity check for temperature settings does not do its job. When the operating purpose is 2, every value of the setting is treated as a valid temperature configuration, even codes that are not temperature types at all. Because of this, bad purpose and setting combinations get past validation unnoticed. Under purpose 2, only the listed temperature setting codes should pass this part of the check. The separate resistance (Ohm) part of the check should keep working as it does now.

The first clause of the validity condition requires OP_Purpose.Value to equal 2. It then ANDs that with a long OR chain that compares OP_Purpose.Value again against the temperature codes: 3, 105, 240–245, 247–249, 72, 73, 12–15, 22, 2 and 1. The chain itself contains 2, so whenever the outer test is true the inner chain is also true. The whole clause therefore reduces to "purpose is 2", and the setting is never looked at. That is clearly not what the //Temperature comments intend. The Ohm clause that follows tests P_Settings.Value against its own list, so the temperature list is meant to be tested against P_Settings.Value too. The inner chain most likely got the wrong operand.

I will only swap the operand in the inner chain to P_Settings.Value and leave the outer OP_Purpose.Value == 2 test alone. I could rewrite both lists as a set or array lookup, which would be tidier. But this block is written in the same explicit style as the Ohm block, and a one-operand correction is easier to review and carries less risk of changing behaviour by accident. The parentheses and the OR with the Ohm clause stay the same.

There is one edge case. With purpose 2 and a setting that is not a temperature code, the temperature clause now fails, but the condition can still pass through the Ohm clause if the setting is in that list. The rest of the condition and what the branch does probably deserve a look as well. Tests should pin down three cases. Purpose 2 with setting 3 or 241 passes. Purpose 2 with a setting in neither list no longer passes. A purpose other than 2 with a temperature-only code does not pass through the temperature clause.